When two interactables list each other as update receivers, calling InteractableUpdate on one keeps bouncing between them with no end. Update chains should stop at the same maximum trace depth that trigger chains already respect, so a looping setup cannot run forever.

InteractableUpdate walks m_updateReceiver and hands traceDepth on to each receiver, probably incremented. Its own comment admits that traceDepth is never compared with c_maxTraceDepth here. Triggers do check the limit, which is why the existing test sees "TRACE DEPTH REACHED: 20". Update receivers have no such check, so a cycle like C→D→C only ends when the stack overflows. The smallest fix is to add traceDepth < c_maxTraceDepth to the loop condition. At the limit the loop body never runs, so no receiver is called and nothing is logged for that level. An early return would do the same thing, but the loop condition keeps the guard next to the iteration it protects. I will update the comment to say the loop stops at c_maxTraceDepth like the triggers. Entries must still be non-null, and that stays unchanged.

Overriding subclasses probably call the base method or have their own loops, and those still need a look. For the test, I will make probes C and D update receivers of each other, call c.InteractableUpdate(0), and assert that "update" is counted exactly 21 times. That count matches the trigger chain's 21 StageProp count, so the depth bound is pinned exactly.